The loop in MyInvitPanel that builds one button per invitation item uses local names that say nothing: obj1 for the button, obj2 for the image request's message, response1 for its HTTP response, and jsonInfoF for the item's JSON. This makes it hard to follow which object the async cover-image callback writes to, and which response it reads. I want the locals renamed so the code reads by meaning. Behaviour must stay exactly the same: same buttons, same titles, same click handling, same cover loading.

Right now each pass of the loop turns jsonDataArry[i] into a JsonData called jsonInfoF and reads contentimg and contentname from it. It instantiates ButtonPrefab as obj1, adds a Button whose click calls MyShowPanelView.InvitGoSence, and parents it under ButtonParent. It sets the Text on child 1 to the name. Then it starts SendGetType on the url. In the callback, obj2.Body is cast to HTTPResponse response1, and its texture becomes the sprite on child 0 of obj1. None of these names say what they hold. The stray "F" suffix and the numbered names make the lambda, which captures obj1, especially hard to read.

This is a pure rename. I'll use jsonInfo for the item data, button for the instantiated object, imageMessage for the callback parameter, and imageResponse for the cast response. I'm leaving the structure alone. That includes the double lookup after AddComponent, the hard-coded child indices, and every call's arguments, because changing those is a different job from renaming. The names have to stay local to each iteration. Then each callback still captures its own button, and covers that arrive out of order still land on the right button. Since the variable is declared inside the loop body, the capture behaves exactly as it does today.

Nothing outside this block refers to these locals, so no other code has to change. I need to be sure there is no existing field or outer variable named button or jsonInfo in the surrounding method that the new names would shadow or clash with. That still needs a look before compiling. There is no behavioural test to add. A quick manual check that titles, click handling and out-of-order cover images still appear correctly is enough.